In the Edit List dialog, if a user types a new unit name into a grid cell and clicks OK without first leaving the cell, the typed name can be lost. It should be kept, the same as when the cell has been committed, so users do not lose edits.

The existing Edit List test sets a name and checks that iu.UnitName becomes "Room B". It probably does this in a way where the grid has already committed the value. A real user often types into the C1FlexGrid cell editor and clicks OK while the editor is still open. The worry is that the OK handler reads the grid data without first finishing the pending edit, so the new text never reaches the unit. I still need to check how the dialog's OK path collects values, and probably make it commit or finish any open edit before it reads them. That is better than relying on focus leaving the cell, because the timing of focus changes is fragile.

The test should reproduce the user's steps. It starts editing row 1, column 4 with "Room C" via StartEditing, moves focus to _okButton, and calls PerformClick. It then asserts that the unit name is "Room C" once the _editListRibbonButton flow returns. An edge case to keep in mind is that Cancel must still discard an open edit.